Saving records goes wrong in two ways. First, when a login reads dates day first (SET DATEFORMAT dmy), a record keyed by a date, such as a stock price, is not found again by its key, so saving it twice inserts a duplicate instead of updating it. Second, after a save, an object's ID can be wrong: a key-matched update can pick up another row's identity, and an insert may keep a made-up ID. Saves should match rows and report IDs correctly, and tests should pin this down.

Several loaders build their key lookups by writing dates into SQL text as 'yyyy-MM-dd HH:mm:ss'. StokFiyat's constructor and the IslemKalem constructor and Save lookup all do this. For datetime, SQL Server reads that form through the session's DATEFORMAT. Under dmy, 2024-03-05 becomes the 3rd of May, so the lookup misses the stored row and Save inserts again. The 'yyyy-MM-ddTHH:mm:ss' form reads the same under every DATEFORMAT, so I switch the literals to it. Where the date is already a parameter, as in EvrakKalem's Save and Delete, I pass the DateTime itself rather than formatted text. Fully parameterising every Load filter would be cleaner, but Load takes a raw where string, so the ISO literal is the smaller fix. The test sets dmy inside the transaction and uses March 5, where day and month differ but both are valid. It saves a StokFiyat twice and expects DB.SqlInsert, then DB.SqlUpdate.

For IslemKalem, the constructor comment says Save queries @@IDENTITY only when the ID is zero. When a line built without its ID matches a stored row and is updated, it probably ends up with whatever identity the session last produced, not the ID of its own row. Taking the ID from the matched row when m_lngID is zero fixes that. To test it, I insert a different line (F8B) so that @@IDENTITY points elsewhere. Then I save a line that probably has k2's key and expect DB.SqlUpdate with ayni.ID equal to k2.ID.

For StokTeslimat, I want a test that builds the object with an ID no row has, t2.ID + 100. Save should insert and replace that ID with the new identity, t2.ID + 1. Whether Save already does this still needs a look. While in StokFiyat's Load, I also dispose the command.